When a player leaves through the exit prompt, the game saves the profile and the process ends without a normal quit. The overall session count probably does not survive that, so the next launch reports too few sessions to analytics. The count should be kept and the session events still sent.

The exit prompt's Confirm runs a profile save and then the process simply ends, with no quit. The session counter lives in TrackingStorage and goes out with the SessionEnd event. I suspect it only reaches disk on a normal quit, not with a profile save, so an abrupt end drops it. I still need to confirm where TrackingStorage writes. Rather than flushing it at every increment, I'd rather have the profile save persist the tracking values too, so the one save point the exit path already uses covers them. I also need to check that the cold-boot SessionStart still fires on the next launch.

The test needs a first GameRun that is deliberately never disposed, to act like a killed process. It types "Profile SaveAll" and waits briefly. Then it clears the tracking cache so values must come from disk and starts a second run on the same save folder. That run must read Sessions as 2. After "quit", the log must contain "Analytics event SessionStart Coldboot=True" and a SessionEnd line carrying OvSessions=2.